Several test classes each keep their own private copy of a small reflection helper that raises a control's protected OnX method, such as OnKeyPress, OnLeave or OnCellDoubleClick. This file goes further and writes the same reflection inline at each call site. I want one shared way to simulate these user actions across all the test files. The tests should read the same everywhere, and any fix to the lookup should only need making once.

Today CompraTests, ImpresionTests and another test class each define a static Evento that looks the method up on c.GetType(). It asks for NonPublic and Instance methods and matches the parameter type to e.GetType(). This file does not use that helper. It calls typeof(Control).GetMethod("OnKeyPress", …) and typeof(DataGridView).GetMethod("OnCellDoubleClick", …) directly, with no parameter types given, and wraps the argument in an object array by hand. That works now only because those names have one overload on those base types. The style also differs from the other files. I will put a single Evento on the shared Pantalla helper, next to Campo and AlAbrir. I will drop the local copies and the inline calls, along with the using System.Reflection lines that then go unused.

I am keeping the signature-based lookup on the runtime type rather than the typeof(Control) form. It picks the right overload by argument type, and it still finds protected methods inherited from the WinForms base classes. It also works when the target is a form, as with OnKeyDown on frmPreVenta. One edge case is that the lookup matches e.GetType() exactly. Every call passes the exact declared argument type (KeyPressEventArgs, DataGridViewCellEventArgs, KeyEventArgs, or EventArgs.Empty), so this holds. No new test is needed. The existing scenarios should behave exactly as before.